When a save is still waiting for a slow server, any request that ignores the lock and finishes first clears the server lock. Examples are the background message poll and a message post. With the lock cleared, a load asked for next is sent even though the save has not come back. That can race the save and overwrite fresh data with stale data. The lock should stay set until the request that took it completes. Requests that bypass the lock should leave its state alone, so that a later locked request is still turned down at once.

Today `Server.HandleOutput` sets `MasterLock = false` unconditionally, on every completion path, before any callback runs. This is right for a request that took the lock, because its callback can start a new locked request straight away. But `HandleOutput` is also reached by requests whose nugget does not hold the lock, such as the message poll and `PostMessage`, which the test comment says ignore the lock. When one of those finishes while a locked save is still in flight, it releases a lock it never held. The next `GetUserSelf` is then sent instead of being turned down.

The fix I want is to pass whether the request holds the lock into `HandleOutput` as a new `unlock` parameter, taken from `nugget.Locked` at the call site. Only clear `MasterLock` when it is true. I prefer this to keeping a counter or an owner token. Only one locked request can be out at a time, so a boolean tied to the request is enough. It also keeps the existing rule that the lock is cleared before callbacks run. The other call sites of `HandleOutput`, if any, still need a look so that they pass the right value. That includes the failure path in the else branch.

The test has to pin down the ordering. I start a `TcpListener` on loopback that accepts connections but never answers. I point `MMAF_HOST` at it just for `kimura.UpdateUser`, then restore it, so the save hangs holding the lock. Next I post a message to the player and wait until `MessageStack` fills from the poll, which is an unlocked completion. Then `GetUserSelf` must report "turned down", not "sent". The environment variable is restored and the listener stopped in a finally block, and no exceptions may be logged.